The proxy window's to-do list crashes when its grid is on screen and gets refilled. This happens after picking group P11X and then another span with a batch that hasn't been printed. The grid paints each row as it arrives, and a row that doesn't have its XH number yet ends the program. Refilling should never crash, and the rows should come out numbered from 1.

The loader that fills the to-do table clears the bound table and loads the query result straight into it. Only afterwards does it go over the rows and set XH to i + 1, and DONE to false when that column exists. The grid is bound to that same table, so it sees every new row the moment it is added. It probably paints the row then, before XH or DONE has a value, and that paint ends the program. My fix is to load into a fresh DataSet that holds a clone of the table, number the rows there, and only then clear the real table and merge the finished rows in, followed by AcceptChanges. That way no half-built row ever reaches the grid. Wrapping the load in BeginLoadData or suspending the grid might also work, but the grid's paint timing doesn't look like something I can rely on.

The test hosts a UserControlToDoList1 in a shown form and starts on the first group. It sets comboBoxGroup to P11X, moves comboBoxSJD to index 2, and pumps events after each step. It hooks Application.ThreadException, asserts that nothing was raised, and checks that dataGridWDY's first cell is 1.